When I save a corrective action from the item detail view, the screen wrongly jumps to the checklist, which only makes sense after saving an inspection item. Opening an item's detail view also leaves the item type and manufacturer choices unfilled, and the item's linked NDT equipment and consumables are not shown. I want the detail view fully populated on open and the checklist opened only after an item save.

Right now, when the parent view model sets up DetailViewModel, its OnItemSaved handler reloads the items, forwards the event, and always invokes GotoChecklist. A saved corrective action raises the same OnItemSaved, so it also ends up navigating to the checklist. I'll keep the reload and the forwarded event for every save, but invoke GotoChecklist only when the sender is an InspectionItemModel. Checking the sender type is simpler than adding a second event. I should probably confirm the item-save path really passes an InspectionItemModel as sender, because otherwise item saves would stop navigating too.

Before the current item is assigned, I'll hand DetailViewModel its ItemTypes as a fresh ObservableCollection copy and load Manufacturers with new Manufacturer().Get(null). After CurrentItem is set, I'll call LoadNDTAssetInventories. That method is private in the detail view model and needs to become public. Its _isLoadingAssets guard should stop overlapping loads. A test should check that saving a corrective action does not raise GotoChecklist while saving an item does, and that the asset lists are loaded for the item that was opened.